The loader class that drives multi-asset loading reads like a puzzle. It calls the timer utility, the asset loader and the loading-progress proxy through names such as `ett().etu`, `etv`, `eqf().eqo`, `jio`, `jip`, `clz`, `cma`, `cmb` and `ijt`, and its comments repeat them. Nobody can tell at a glance what a threshold means or which proxy callback fires when. The surrounding code is moving to descriptive names for the same members. This file should use those names too, so it compiles against them and can be reasoned about. Runtime behaviour must not change.

Right now the class arms a one-shot timer with `TimerUtils.ett().etu(delay, OnTimerDelayOver)` and cancels it through `etv(timerID)`. In `Check2Timeout` it compares the option's `LoadTime` against the proxy's `jio`. Once that value is reached it calls `clz(Name)` a single time. Otherwise it re-arms the timer for the remainder. In `OnLoadOptionFinish`, if the proxy has a positive `jip` and `LoadTime` has already passed `jio`, completion waits another `jip` seconds before reaching `OnTimeError`. That method calls `cmb(Name)` only when `LoadTime >= jio`. Progress is forwarded through `cma(...)`. The path-matching check looks up `options[i].ijt` in a copy of the asset paths. The logic is sound. The names say nothing about any of it.

The need is readability and consistency with the code around this class. The timer utility is now reached as `TimerUtils.getInstance()` with `StartTimer`/`StopTimer`, and other callers such as `LayerManager` are moving to that form too. The asset loader becomes `AssetLoaderUtils.get()`, with `__loadAssetByOption` for the load call. The proxy interface `IMultiLoaderProxy` exposes `unpackProgress`, `downloadProgress`, `Start`, `Progress` and `Complete`. `MultiLoaderProxyView` maps these onto its existing `minProgress`, `minProgressShowTime`, `onPreLoad`, `onLoadding` and `onLoaded`. The load option's path field is now `url`. Once those members carry these names, the old calls here no longer compile, so this file has to follow.

I could add thin aliases that keep the short names alive next to the new ones. That would double the surface and leave the cryptic calls in place, so I am renaming the call sites directly. `MultiLoaderProxyView` implements the interface members explicitly, because a public `Start(string)` would be treated as Unity's `Start` message. That only matters in the view. Here I call through the `Proxy` reference typed as the interface, so the explicit implementation should resolve without extra casts. I should still confirm that `Proxy` really is declared as `IMultiLoaderProxy`.

The main edge case is that nothing may drift in meaning. `downloadProgress` is really a duration: it maps to `minProgressShowTime` and is passed straight to `StartTimer` as seconds. `unpackProgress` is compared against `LoadTime`. The names are a little misleading, but they are the interface's names. I will keep every comparison exactly as it is: `>=` against `unpackProgress` and `> 0` on `downloadProgress`. In the doc comments I will only swap the identifiers, keeping the worked example of 2.0 at `LoadTime` 0.5 waiting 1.5 s. The comment in `OnTimerDelayOver` also has to name `StopTimer`, because it explains that the fired timer is not stopped again.

Beyond this file, the timer calls elsewhere use a four-argument `StartTimer` overload. Here I use the two-argument form, so I should check that it exists with the defaults I expect. Every remaining caller of the old short names across the project probably needs a search too. I will also update the remaining comments in this file that mention `jio`, `jip`, `clz` or `etv`, so the prose matches the code.

Tests should pin down behaviour, not just compile success:
- With `unpackProgress` 2.0 and `LoadTime` 0.5, a 1.5 s timer is armed.
- `Start` fires once when the threshold is met.
- `Complete` is called only when `LoadTime >= unpackProgress`.
- With a positive `downloadProgress` and the threshold passed, completion is delayed by that amount. With zero it is not delayed.
- `RemoveTimer` calls `StopTimer` only for a positive id, and `OnTimerDelayOver` clears the id without stopping.
- The progress callback is wired only when a handler or proxy is present.
- The path check returns false when an option's `url` is missing from the asset paths.